The level-loading code in this menu script keeps the build index of the scene to load in a field called `le`. The name says nothing about what it holds, so anyone reading the level-open handlers or the loading coroutine has to work out what it means. Give it a descriptive name so the menu's scene-loading flow reads clearly. Behaviour must not change.

Right now each of `level1open` through `level5open` sets `Time.timeScale` to 1, writes a number from 2 to 6 into the private int `le`, and sets `load` to true. It then starts `LoadNewScene`, which waits three seconds and passes `le` to `SceneManager.LoadSceneAsync`. The comment in `level1open` already says these are scene build indices one above the level number. The field name hides that, so I'll rename it `sceneIndex` to say what it is.

The field is private, so the rename touches only this class: the declaration, the five writes and the single read in `LoadNewScene`. I'll keep the hard-coded values. Working them out from the level number, or folding the five handlers into one method that takes a parameter, would be a real refactor. The handlers may be wired to UI buttons by name, so changing their signatures could break those bindings. I'll keep the change to the rename and check that nothing else in the class still refers to `le`. A test, or a manual check, should confirm that each level button still loads build index level+1 after the three-second delay.